In the extra chapter's map, clicking Room moves the player into 5Room, but nothing is said when they arrive. The DogHouse location also offers nothing to explore. Entering the room should open with a line remarking on a dog being in the player's room. DogHouse should be reachable from ExMap and should open with its own line of reaction. This matters because the extra chapter currently feels empty. The tests should cover both arrivals, checking the scene and the first line spoken. The repeated collapse sequence in the chapter tests should also be easier to read.

Right now the extra-map test clicks Room from ExMap and only checks that the scene becomes 5Room. It can't check more, because the room has no opening dialogue. I'm adding arrival lines for 5Room and for DogHouse in the scene or script files. Then the test advances one step with Host.Next and checks the scene and Host.Said together as a tuple: "這隻狗怎在我房間?" for the room and "這什麼噁心的東西?" for the dog house. Comparing the pair in one assertion means a failure shows both values at once. For the second case I call Host.Load("ExMap") to start from a clean map and then click DogHouse. Walking back out of 5Room would tie the test to whatever exit the room happens to have.

While I'm in this file, the collapse sequence appears twice. Each copy waits until Collapse exists, clicks it, clicks it again, and then clicks CG. The chapter 1 copy also asserts that Collapse still exists after the first click. The chapter 2 copy skips that check. I'm pulling the sequence into a static helper, Collapse(), and keeping the stronger form with the assertion. That way both chapters check that the collapse pauses halfway. A short comment explains the two-click behaviour. The helper's name matches the GameObject name, but because the GameObject is named by a string literal, not an identifier, the two don't clash.

One thing still needs a look. Host.Next has to actually deliver the first line on entering the scene. If the dialogue only starts after an extra click, the Said check would catch the wrong text. The chapter assertions that follow the collapse, such as CH1.collapse and the mother's line, don't change.